On Mono, searching or filtering in the library manager grid fails. The grid refuses to hide the row at the binding's current position, even when no cell is current, which .NET allows. As a result, filtering by search match or by category either errors out or leaves the wrong rows visible. Loading and saving library files with forward-slash paths also breaks, because the name and folder are split only at a backslash. The grid filtering and the path handling should work the same under Mono as under .NET.

Each filtering path in LibMgr hides rows by setting DataGridView1.Rows(y).Visible = False directly. This happens in the loop that hides a row unless new_row_vis is set, in the "show all matched cells" branch that hides every row before checking its cells, and in the category filter that hides every row before testing the description. Under .NET this works even for the row at the currency manager's position, provided there is no current cell. Mono's grid rejects it for that row. Because the show-all and category loops start by hiding every row, they hit the current row on every run.

I'll send all three call sites through one helper. It takes the BindingManagerBase from DataGridView1.BindingContext for the grid's DataSource. If Position equals y, it first moves Position to (y + 1) Mod Rows.Count, so the last row wraps to row 0. It then hides the row only if Position is no longer y. One edge case remains: if Mono refuses to move the position, for example when no other row is still shown, the row stays visible rather than throwing. That is a small cosmetic gap, and I prefer it to an error. Clearing CurrentCell alone is not enough, since Mono blocks on the position itself. The helper should be a documented private method so the reason for it stays with the code.

Separately, the code that derives Library.name and Library.dir after loading and after saving splits only at the last "\". On Mono paths use "/", so that split should use LastIndexOfAny over both separators. Tests should check three things: filtering hides every non-matching row, including the one at position 0, without errors; a wrap from the last row works; and a "/path/a.plb" yields the name "a.plb" and the directory "/path".